When the velocity-correction step ends, this job always reports success, even if the child job that unfreezes the curves failed. Callers never see that failure, nor its status or error message. The job's result should reflect how the child actually finished.

In the PropVelocityCorrectionWait state I call unfreezeCurves.DoJob() once per pass. When its CommFunctionState reaches JobStates.done, I move to States.done and set commFunctionState to done. But I also hard-code success = true and never look at the child's outcome. So a failed unfreeze is reported upward as success, and commStatus and errorMessage stay at whatever this job held before. The comment even says the child's success value is not checked.

The fix is to take Success, CommStatus and ErrorMessage from unfreezeCurves when it reports done, and to update the comment to match. I forward all three rather than only success, so a caller that sees a failure also gets the reason. I still need to check that these three properties exist on the child job type with compatible types. A test should drive the child to done with a failure and check that this job finishes done with success false and the child's status and message. It should also confirm that a successful child still yields success.